The conversion code no longer builds against the updated core types. `callingFile.Version.Major` no longer converts implicitly to the `int` major-version parameter that the built-in-file class resolution expects, so compilation fails. The conversion project needs to build again. Class API resolution for built-in and loaded files must keep behaving exactly as it does today.

In this file `callingFile.Version.Major` is passed straight into two calls. One is `ResolveClassAPIForBuiltInFile`, used when `ConvertBuiltInFiles` is off. The other is `ClassicConversionHelpers.ShouldUseBuiltInEquivalent`, used when deciding whether a class is never loaded from disk. Both take an `int` major version. The type of `Major` now probably does not convert implicitly to `int`. Related spots elsewhere have the same problem, such as the `APIVersion.Major` passed to `TryFindFileMapping` and the bounds coordinates given to `Point`, and they get explicit casts too. The cleanest local fix is an explicit `(int)` cast at each call site. I could instead widen the parameter types of the helpers, but that would ripple into every other caller and into the mapping lookups, for no gain. Major version numbers are small, so the cast loses nothing.

These are compile-time fixes only. The fallback to `ResolveClassAPIForLoadedFile` and the `IsLabVIEWFileToSkip` check stay as they are. A test should pin down that a calling file with a given major version still resolves built-in class APIs and built-in equivalents to the same version-specific results.